Job 68: the AI's casters never seem to cast on their own in a fight. The AI builds a Magic Hallow and trains Clerics. When the player's soldiers close on one of them and a soldier dies, that caster should pick a spell and a target by itself and pay mana for it. Nothing pins this behaviour down today, so a regression would go unnoticed.

The Cleric (the Summoner config) currently carries only move and Raise Dead as behaviours. Its corpse spells start right after Raise Dead, at slots 2 through 5. A caster that can't attack, auto-attack or attack-move probably never reaches the combat state where its Micro trigger would fire, so it just stands there in a fight. I'm giving it attack, autoAttack and attackMove ahead of raiseDead. That moves Raise Dead to slot 4 and the corpse spells to 5 through 8, so the config comments, the AddAbility calls and SummonTests' slot constants all have to shift to match. I'm changing the behaviours rather than special-casing the AI, so player-owned and AI-owned Clerics stay the same unit.

The test runs a skirmish until the AI owns anything with an Energized component, giving up after 9000 frames in steps of 60. It then waits 120 frames and puts four human soldiers just below and beside the caster. It kills one of them so there is a corpse to work with, and waits up to 1800 frames for mana to drop below max. A drop in mana is a proof that doesn't depend on which spell the trigger chooses. The failure messages include the game log, or the caster's ID, to help with diagnosis.